The binding tests stop short in the in-app message area. They never check what kind of values the full-image-fill activity's DataMap holds. They also never check what the store does when SendInAppMessage gets null. These are two gaps in the binding's behaviour that nothing pins down. Both should be covered.

The in-app message test already shows the fill activity's DataMap keys coming back as "title" then "go". It never looks at the values. A binding can surface map values as plain Java.Lang.Object peers when they should be typed. So I want to assert that the "go" entry is an InAppMessage.Button. I also want the value types in order: a string for the title, then a Button. That fixes both the ordering and the managed wrapping, which a key-only check can't catch. The store test checks StoreValue and GetKeys ordering but not null handling. The Java side probably rejects null with a NullPointerException, and the test should prove that exception reaches managed code as Java.Lang.NullPointerException rather than being swallowed or rewrapped. The same null-argument checks are going into the region, inbox and registration tests, so the pattern stays the same across the suite.